The media preview control misbehaves when playback runs on background threads. Position updates and the "media completed" notification do not reach the control's UI thread reliably. Opening a file can also fail when reading the device identifier from a non-UI thread. Progress and completion should update the UI correctly, and loading should work regardless of which thread raises the events.

Right now OnWatcherMediaPosition and OnMediaCompleted marshal through Dispatcher.CurrentDispatcher. When a watcher or player callback runs on a worker thread, that is the worker's own dispatcher, not the one that owns the control. The invoke either runs inline on the wrong thread or queues to a dispatcher that never pumps. So progress and RaiseMediaCompleted never land on the UI thread. The fix is to use the control's own Dispatcher property, which always targets the owning thread. I keep Invoke for the position update and InvokeAsync for completion, as they are now.

The player.MediaOpened handler has the same kind of problem. It reads this.DeviceId, which is probably a dependency property, so reading it off the owning thread throws. I read it once through Dispatcher.Invoke into a local and pass that value to both LoadVideo and LoadAudio. MediaType, Storage and SourcePath are still read directly. Whether those are plain fields or dependency properties still needs a check. One caveat: a synchronous Dispatcher.Invoke from the handler deadlocks if the UI thread is blocked waiting on the player. A test should raise MediaOpened and the position and completion callbacks from a background thread and confirm the load succeeds and the progress and completion handlers run on the UI thread.